The shared utility library that the forms depend on now goes by WelmeviaLibrary, with its validation part named WelmeviaValidation. This account transaction report form, and other forms across the application, still call into it under the old Amir names, so they no longer line up with the library they reference. Every form should call the renamed library, with nothing left that uses the old names. Behaviour must not change. That covers the report's day and balance calculations, the delete confirmation and the messages users see, and the way empty or non-numeric cells fall back to defaults.

This form uses the utility library in several places, always by its fully qualified name. In the transaction report loops it reads each row's FDate, and the next row's FDate, through AmirLibrary.AmirValidation.Validating.GetStringValue. It converts both to Gregorian dates with AmirLibrary.FarsiDate.En_Date and takes the day difference between them. In the second loop it also reads RemainedPrice through GetNumericValue, with 0 as the fallback. The current-row handler, the edit path and both delete loops read RowID with GetNumericValue and a fallback of -1. The delete path asks for confirmation through AmirLibrary.Msg.Delete and reports the deleted count through AmirLibrary.Msg.Info.

The problem is only the name. The library is now exposed as WelmeviaLibrary, and the validation class sits under WelmeviaValidation.Validating, so every Amir-qualified reference has to point there instead. Each fix is the same kind of call with the same arguments. FarsiDate and Msg keep their names and only change their root namespace.

One option is to leave the call sites alone and add an Imports alias, or a thin forwarding module, that maps the old name onto the new one. That would build with fewer edits, but it keeps the retired name alive in the code and hides which library is really being called. The forms already write out full names everywhere, so I will keep that style and rewrite each reference to the new names directly. The other forms I am changing alongside this one, the purchase order, the sales invoice return and the purchase invoice decrease form, get the same treatment, so the whole codebase reads consistently.

The thing to protect is behaviour. The fallback values must carry over exactly: "" for the date strings, 0 for RemainedPrice, and -1 for RowID. Later code relies on -1 meaning "no usable row". The delete flow compares the result of Msg.Delete with MsgBoxResult.No, so the renamed method has to keep that return type. En_Date has to return a Date that DateDiff accepts. I still need to confirm that the renamed library exposes these members with the same signatures and not just the same names. I am also leaving the loop logic untouched: the `_Count >= i + 1` guard, the default of PublicVariables.FDate_Server for the last row, and the day capping further down. The Persian message strings stay exactly as they are.

Beyond these files, I need to search the whole solution for any remaining AmirLibrary or AmirValidation text. That includes designer files, module-level Imports and the project references, because one missed reference will break the build or keep the old assembly around. The project reference itself probably needs to point at the renamed assembly, and that still needs a look.

For verification, the solution should build with no references to the old names. A test on this form should pin down that, for a known set of transaction rows, the day counts and RemainedPrice values come out the same as before, including the last row measured up to the server date. It should also check that an empty or non-numeric RowID still produces -1, and that cancelling the delete confirmation still stops before anything is deleted.